In the camera preview, picking another photo of the current set from the photo picker does not work. Tapping a tile such as "Fence line" in "Gate and fence" should make that photo the one being captured and mark its tile as selected. Without this, users have to leave the camera and go back through the tile grid to move to the next photo of a set.

Each ViewPhoto has a SelectCommand, but today it is a plain auto-property with no change notification. If the command is assigned after a picker tile has bound to it, the tile's button probably keeps the earlier null value, so clicking it does nothing. I am making SelectCommand raise NotifyPropertyChanged when its value changes, so bindings pick up the command whenever it is set. That is less brittle than trying to guarantee the command exists before any tile binds. The picker templates probably also need to be registered in the app's resource dictionaries. I still need to confirm how the photo picker actually resolves its tile template.

The UI test in this file should exercise this directly. After the photo with no capture opens the camera and previewing starts, the test finds the tile inside photoSelectLayoutGrid whose shown label reads "Fence line". Filtering on Shown matters because the same text could exist in hidden tiles, and Single ensures the test checks exactly one tile and exactly one button. The test then checks that the button is enabled, clicks it, and waits until SelectedPhoto.Code is "NN24A001.A.1.02" and that tile's ViewPhoto reports IsSelected. The section and filter assertions that follow in the test stay unchanged.